The test for taking the in-battle reward through an ad only covers the bullets reward. It forces that reward in by hand and checks that a bullet effect object appears under the player and that a draw is counted. It never shows that the battle itself changes, and it ignores the attack and reload rewards, the no-reward case and a second ad. I want the test to start a level's battle as its scene holds it and let the reward be drawn at battle start. It should then confirm that each kind of reward changes the arm or the weapon in hand exactly once, and that the reward is then used up.

The present test sets `Global.assessmentLevel` to 3 and calls `RewardRandomInfo.SetRewardID` to force reward 14, which is bullets. It then clicks `btnAD` once. It asserts that a `bullets(Clone)` child sits under `Globe.player`, that the `DrawTheAnalysis_` counter for `ChangeBulletRange` is 1, that `LotteryNumber` holds `RewardBuff`, and that `lightCircul` is hidden. All of that is bookkeeping and visuals. Nothing checks that the player actually gets more bullets. The attack reward (15), the reload reward (17) and a level with no reward drawn go untested. Nothing guards against a second ad applying the reward again.

Forcing the reward id skips the step where the reward is drawn when the battle starts. I want the test to seed `UnityEngine.Random` and let that draw happen. Then the stored `HasReward3` value can be asserted as the first fact, and the seed picks which branch runs. I'll pull the setup into a `Battle(level, seed)` helper so every case builds the same scene. It needs the player with weapon 3 in hand and 10 bullets, saved through `PlayerManager`. It needs an `ArmController` with `baseBodyDamage` and `currHitDamage` at 10 and `changeMagazineSpeed` at 2. It also needs the pause panel and the reward view with its part buttons. I seed just before `EngineLoop.Run(2)` so the draw that happens during those frames is reproducible. The seeds 3, 10, 4 and 1 are meant to give 14, 15, 17 and 0. If the draw order in the start-up code differs, those pairs will need checking against real runs rather than assuming them.

The test becomes a `Theory`, and each case clicks the ad twice with `EngineLoop.Run(5)` after each click. The expected end state is exact. Saved `WeaponsBullets[3]` goes to 15 only for reward 14, which is one clip of 5 added and persisted. `currHitDamage` goes to 12 only for reward 15, a fifth more. `reloadDuration` becomes 2/1.5 only for reward 17, compared to three places. Every other value stays at its starting figure. Because of the second click, any case where a value moved by two steps shows a double application. `HasReward3` must read 0 afterwards in every case, and `lightCircul` must still end up hidden.

I'm dropping the prefab check, the draw-analysis counter and `LotteryNumber`. They describe effects rather than the battle, and they are tied to the bullets branch. The 0 case matters on its own: with no reward, two ad clicks must leave bullets, damage and reload untouched and must not fail. The bullets check reads the saved value, not the in-memory one, because the reward is supposed to be saved. I read `reloadDuration` and not `changeMagazineSpeed` because the reload reward should show up in the duration the arm actually uses. Whether that property is derived from `changeMagazineSpeed` still needs a look.

No other file changes here, so this test pins down behaviour the game code is expected to have already. If a case fails, that points at the reward handling, not at the test. The helper also leaves room for later tests on other levels or seeds without repeating the scene setup.